Callers elsewhere need to request a skill's left and right info text without always passing the short/long flag, since the full form is the common case. Code also needs a "positive" target value that means the same as targeting oneself.

Today GetInfoLeftPart and GetInfoRightPart both take a required isShort bool. Every call site has to state it, even when it just wants the full layout. The other files that change probably call these methods without an argument. Giving isShort a default of false lets those calls compile and yield the long form. Existing callers that pass true or false explicitly keep working. I prefer this to adding parameterless overloads, which would duplicate the two entry points for no gain.

The target enum also needs a positive-effect value. Callers probably want to write Possitive and get the same value as Self. I am keeping the existing spelling. So I make it an alias that is numerically equal to Self, not a new distinct member. Because of that, any switch that handles Self already covers it, and adding a separate case label for it would fail to compile. One edge case is that Enum.ToString on that value may return either name, so nothing should depend on the name. A test should check that the no-argument call matches passing false, and that the new member equals Self.